The C# update scripts for content controls resolve a page-content access service (ITresciDostep) at construction time but never use it. I want them to depend only on what they actually use, so they can be built and run in tests without that service being registered.

This script class, like several sibling update scripts, has a `_pageAccess` field filled through `Model48.Dependency.Resolver.Resolve<ITresciDostep>()` in a field initializer. It also resolves `IDaneDostep` and `IClientManager` and keeps the control type name strings. The field initializer runs whenever the script is constructed. So a test that only registers a logger, or nothing at all, depends on a resolve it gains nothing from. I plan to delete the field rather than make the resolve lazy or null-tolerant, since dead state is best removed. Before that I need to check each script body to confirm `_pageAccess` is really unused.

The same field has to go from every sibling script that declares it, or the cleanup is only partial. The other two resolved fields stay as they are. The new tests seed control rows through plain SQL and run scripts such as s57_004, s58_016, s60_006 and s60_022 through the updater. Those tests should confirm the scripts still construct and update the control parameters as expected.